In the Allegro document export form, the stop button has no real effect on a running export, and it is not enabled when an export starts. An export also crashes when the first invoice print template has no template value. Stopping should work, and a missing template value should not crash the export.

Right now starting an export turns off butExport and sets przerwij before calling bwExport.RunWorkerAsync(). It never turns butPrzerwa on, though, so the user may have no way to stop. butPrzerwa_Click only sets przerwij = true. That is the same value the start handler already gives it, so the flag can't tell a start from a stop request. I'll enable butPrzerwa when the export starts. In the click handler I'll turn on WorkerSupportsCancellation and call CancelAsync, so the background worker gets a proper cancellation request. Keep in mind that CancelAsync only raises CancellationPending. The DoWork loop probably needs a check for it, and I still have to look at that. Setting the cancellation flag right before the call is fine, because CancelAsync throws if the flag isn't set.

In the report-selection fallback, wzorce.FirstOrDefault().Wzorzec.Value throws when the nullable has no value. GetValueOrDefault() gives 0 in that case. An empty wzorce collection would still throw a null reference, and this fix doesn't cover that. A test should check that a template without a value doesn't throw, and that pressing stop sets CancellationPending on the worker.